In the YouTube Live channel dialog, the "Set stream info" button shares a row with the account label, Sign in and Delete. At its current spot the row is crowded and the controls can overlap or get clipped. Put "Set stream info" on its own line under Sign in, with the dialog tall enough to show it.

Right now OnAfterPositionVesTable lines up lblAccount, btnSignIn and btnSetStreamInfo with btnDeleteChannel.Top, so all of them share one row. The designer places btnSetStreamInfo at x 400, and being AutoSize its width follows the text. With the account label and Sign in on the same row, it probably crowds or runs past the right edge, depending on the account text. I'll move it to the next line by setting its Top to btnDeleteChannel.Top + 30. I'll also change the designer X to 320 so it lines up under Sign in. I'm assuming Sign in sits at about that X, which I still need to confirm in the designer code.

Pushing the button down means the form has to grow, or the new row gets cut off. In the same override I'll set ClientSize's height to btnSetStreamInfo.Top + 32 and keep the width as it is. This only works if the base class runs this hook after its final height calculation and doesn't reset ClientSize later, which I need to check. The existing early return when btnSignIn is null stays, so designer-time construction still works. A test should check that the button sits below Sign in, doesn't overlap Delete, and lies fully inside the client area.